When a book's title or author, or a tree-view folder label, contains characters such as an ampersand or angle brackets, the tree view renders them as markup instead of text. The tree should show these names exactly as stored, so such libraries display correctly.

Today the tree-folder and tree-item builders pass raw strings into the HTML template as name/value pairs. The folder "title" is either the localized "lib_btn_gotolibraryview" string or treeFolder.FormattedGroupingValue. The item's "author" and "title" come straight from book.FirstAuthor and book.Title. Nothing escapes them, so an ampersand or a less-than sign in a book name becomes part of the markup and corrupts what appears in the treeitem-title element.

I will wrap only these user-facing text values in WebUtility.HtmlEncode, which needs System.Net. I could instead make the template helper encode every value it receives. But "id", "class", "style" and "icon" are built by our own code and are probably meant to go in unchanged, so encoding them could mangle the style or icon output. Encoding at the call site keeps that difference clear. For the folder title I encode the whole conditional, which covers both the localized string and the grouping value. A null FirstAuthor should still come back as null from HtmlEncode.

The test should build a library containing a title with an ampersand and angle brackets and group it by author. It should open the folder, render the tree item, and assert that the treeitem-title div holds the encoded text.